Enemy ships steered by MovementAI do not turn when the player sits at bearing 1, just right of dead ahead. They drift past the target instead of correcting. Bearings 1 through 5 should turn the ship right, mirroring how 7 through 11 turn it left.

SteerToFaceTarget requests a negative steer when bearing is greater than 6 and less than 12. It requests a positive steer when bearing is greater than 1 and less than 6. The strict lower bound leaves 1 out, and the comment even admits that "1 is left uncorrected." Bearing 11 is covered on the left, so the two sides are asymmetric, and an AI ship with the target slightly to its right never adjusts. The same `bearing > 1 && bearing < 6` test appears again in the next steering block, which steers the opposite way. It has the same hole and needs the same fix.

The smallest correct fix is to make the lower bound inclusive in both places. That way 12 and 6 still produce no turn, while 1 joins 3 and 5. I also update the comment so it describes the right-hand side.

A test should put the target at bearing 1 and check that a right steer is requested, and that the mirrored block requests a left steer. It should also confirm that 6 and 12 still produce no steer.